The directional light's sweep across the level ties its pace to whatever the first frame's duration happened to be, so its speed varies with frame rate and hitch timing. It should cover its distance at a steady, frame-rate-independent pace matched to the level's time limit.

Right now Start computes speed as (iCameraEndMax / iTimeLimit) * 2 multiplied by Time.deltaTime. That deltaTime is sampled once, from the first frame, and Update then passes the same fixed step to MoveTowards on every frame. If the first frame is long, for instance during scene load, the light overshoots its intended pace. If frames later run faster or slower, the light's real speed drifts with the frame rate. The target lies iCameraEndMax * 2 to the right of the start, so the intent is clearly units per second tied to the time limit.

I'll keep speed as a pure per-second rate in Start and multiply it by Time.deltaTime inside Update when calling MoveTowards. I prefer this to recomputing the whole expression each frame because lInfo's values are presumably constant. MoveTowards already clamps at the target, so overshoot at the end isn't an issue. A test should check that the light's position after N frames matches speed times elapsed time, regardless of how long the first frame was.